In the chi-square goodness-of-fit results, each of the five rows should match the class rule in the same position in ctlFitDist's class rule combo. Today the rows are off by one: Sturges never appears, and the last row gets no rule of its own. Users therefore read the wrong rule's results.

The chi-square loop runs j from 1 to 5 but picks the class rule by testing j + 1. For j = 1 that gives Scott, and each later row also gets the next rule along. Sturges is never picked. For j = 5 no branch matches, so method is not assigned in that iteration and holds whatever value it already has, probably Shimazaki_Shinomoto from the row before. The existing comment describes this mapping as if it were intended, so it needs rewriting too. The fix is to test j itself, so row j takes the j-th rule in the combo's order. I prefer this to reordering the branches, because the index then stays the same as the combo position.

The same j + 1 pattern is also in dist_LN2, dist_PE3 and dist_GAM, and they need the same change. Other distribution modules still need a check. A test should load a skewed data set on which all five rules give different class counts. It should then check that every row, for every distribution and every enabled estimation method, holds the class count of its own rule.